On frmRPAccount, the events from the statement buttons, the record-payment button, Timer1 and the "your percent" labels reach their code only through extra forwarding subs that carry near-identical names. Each handler should be wired directly so the indirection and the look-alike names go away.

Right now Timer1_Tick and lblYourPercent_Click in this file have no Handles clause. Their events reach them through Timer1_Ticked and lblYourPercent_Clicked in the statements-and-timers region of another partial file, and those subs only call these two. The same pattern covers cmdPrintStatement_Click, cmdPrintDetail_Click, cmdPayAsYouGo_Click, cmdJDStatementOfAccount_Click and cmdRecordPayment_Click. Most of the forwarders' names differ only by "ed", so it is easy to wire something twice or edit the wrong sub. I move each Handles clause onto the real routine: Timer1.Tick here, plus lblYourPercent.Click and lblYourPercent1.Click here. I delete every forwarder in the same step, because leaving one in place would make the routine run twice on each event.

That region of the file keeps only the sync heartbeat, so the region and the file's header comment are renamed to match. A test should pin down three things. One Timer1 tick runs the tick logic exactly once. Clicking either label stops the timer and hides pnlYourPercent. Each statement button, including the duplicate "1" buttons, prints once. I should also search the project for any other code that calls the deleted forwarders by name.